The method that emits the IL for the serial check is hard to follow. Its three branch labels have numbered names that say nothing about where they jump, and the comments that give the C# equivalent of each block use placeholder names that don't match the wording of the newer comments beside them. Literal arguments are also wrapped in needless parentheses. I want the labels and pseudo-code comments to use names that describe their role, and the literals written plainly. The emitted method must behave exactly as it does now. The point is only to make the emitter easier to read and maintain.

The emitter defines three labels, label1, label2 and label3, and wires them with Br_S, Blt_S and Brfalse_S. To see what each one means, I have to find its MarkLabel call and work it out from the instructions around it. label1 is marked just before the index is loaded and compared against get_Length, so it is the loop's test. label2 is where the per-character body starts, and Blt_S jumps back to it. label3 is marked after the MessageBox call and its Pop, right before Ret, so it is the exit that Brfalse_S skips to. None of that shows in the names.

The C# comments have the same problem. They refer to num4, num5, value and str. The explanatory comments next to them already talk about "an empty name", "a null name" and "a null serial", so the reader has two vocabularies for the same locals and arguments. I will name the labels loopTest, loopBody and end, after the role of each one. In the comments, num4 becomes sum, num5 becomes counter, value becomes name and str becomes serial. That matches the prose comments, and the // value notes on Ldarg_1 and Ldloc_3 become // name to match.

I considered renaming the IL locals too, or giving the label names a prefix per method. Labels and locals here are just handles returned by DefineLabel and DeclareLocal, though, and the existing comment explains that locals 0 to 3 must stay in their declaration order because they are reached through the short Stloc/Ldloc forms. So I will leave the local declarations and their order exactly as they are and change only names that exist in source or in comments. That keeps the refactor purely textual.

The parentheses around 115 and around the two Ldstr strings have no effect, and I will remove them. I need to confirm that dropping them does not change which Emit overload is chosen. (115) and 115 are both int literals and the parenthesised strings are plain strings, so overload resolution stays the same and the bytes written stay the same. Whether an int operand is right for the short Ldc_I4_S form is a separate question. This cleanup does not touch it, and it probably deserves its own look. The same goes for the short branches. Renaming a Label struct variable does not move any MarkLabel call or add any instruction, so the branch offsets stay the same and still fit the short forms.

Besides the label declarations, every use has to be updated: both MarkLabel calls for the loop labels, the initial Br_S, the Blt_S back-edge, the Brfalse_S and the final MarkLabel before Ret. If I miss one, the build fails with an unknown identifier, so the compiler catches it. The comment texts I edit sit only next to the instructions they describe, and I will leave the longer explanatory comments as they are.

For verification, the right test is that the emitted method body is unchanged. I will capture the IL byte array from the built method, or the persisted type, before and after, and compare the two for byte equality. A behavioural check should also call the generated method with the same inputs as before, including an empty name and a null serial, which the comments single out. It should confirm that the outcome and any exception are the same.